The number-formatting value converter throws an InvalidCastException whenever the bound value is not a boxed decimal, for example an int, double or long. It should format any numeric value with the requested decimal places. When the "empty string" mode is on, the converter's default output should be "0".

Right now the formatting branch unboxes values[0] straight to decimal. That works only when the boxed object really is a decimal. Any int, double or long coming from a binding throws an InvalidCastException inside the converter and breaks the display. I want to switch to System.Convert.ToDecimal. It accepts any IConvertible numeric type and also numeric strings. I keep the N{abs(pointCount)} format string as it is. A double beyond decimal's range would still throw an OverflowException, and so would NaN or infinity. I accept that here, but it is probably worth noting.

Separately, when isEmptyString is true, emptyString is set to "0", but result keeps whatever it was before. An early return would then probably not yield "0". Setting result to emptyString at that point makes the default consistent. Tests should pass an int, a double and a decimal and check the formatted output. They should also check that empty-string mode with a null or missing value returns "0".